Decrypting a file currently stops with a custom "is not an encrypted file" error whenever the initial salt read returns fewer bytes than expected. We want that separate pre-check gone, so that a bad input is reported only by the decryption step itself.

The decrypt routine opens sInputFile, reads SaltSize bytes into Salt, and throws a CryptographicException naming the file if Read returns fewer than SaltSize. It then builds the AES decryptor from sPassword and Salt through CreateAes, wraps the input in a CryptoStream, and writes to sOutputFile. The task is to drop that byte-count check and call InputStream.Read once, ignoring its return value. I am not adding a read loop or a different message, because the aim is to remove the early rejection rather than move it.

The edge case is a file shorter than SaltSize. After this change Salt is only partly filled, and the rest stays zero. The key will probably be wrong, so the failure probably comes from the CryptoStream when the output is read and finalised, not from a clear up-front error. OutputStream may already have been created by then, so a leftover output file is possible. Callers that catch the old message text probably need a look. A test should feed a truncated or empty file and check which exception comes out and whether an output file is left behind.